Ending a knob pull edit does not reliably settle the panel. The final rebuild-or-restore step is gated on states that mean a result already exists, so edits with unbuilt or outdated values may never rebuild. It should settle the same way as the other template editors.

Today the knob pull settle path runs only when there are no draft errors, no deferred drafts, the queue is idle, and `edit.State` is `ResultReady` or `Clean`. Those states probably describe a session whose result is current. The cases that actually need work, an unbuilt draft or a stale result, are skipped. The other template editors are being moved to the same `Draft or Stale` check, so I am aligning knob pull with that rather than adding a per-template state pair. The `IsApplied` plus `RestoreCommittedIfUnchanged` branch inside stays as it is, so an edit that returns to the committed values still restores instead of rebuilding.

In the same file, the off-thread style switch passes `KnobPullValues()`, the new style and `prior`. I am changing the call to pass `prior` and the new style only, which probably matches a reshaped `KnobPullParameterResolver.StyleSwitch`. I still need to confirm that signature. A test should pin down three things. A Draft or Stale session with no errors and an idle queue rebuilds or restores. A ResultReady session does nothing. The style switch receives the prior values and the new style.